On the SenTech GigE camera control, the operator has no way to mark positions on the live image. The operator should be able to set a first point with a left click and a second point with a right click, and clear both with a middle click. The points should be kept in image pixel coordinates, not screen coordinates, so other code can use them reliably.

The control already has a picture box, display2, with a double-click handler, and it exposes settings such as FlipHorizontal through properties. Nothing handles single mouse clicks. I will wire display2.MouseClick in the designer file to a new handler. The handler stores Point1Location or Point2Location and sets DrawPoint1 or DrawPoint2 depending on the button. The setters stay private, so only the click can change them. A middle click clears both flags but leaves the stored locations as they are. That is harmless because the flags decide whether the points are used.

The picture is shown zoomed to fit and centred, so the raw e.X and e.Y are not image pixels. I compute the scale as the smaller of the box-to-image width and height ratios. I subtract the letterbox offset, which is half of the leftover space, then divide by the scale. Using the Image size and ClientSize, and not a fixed 640×480, keeps this correct for other resolutions. If no image is loaded yet, the click is ignored, which also avoids reading the size of a null image. A click in the letterbox area can give coordinates outside the image, including negative ones. I probably leave clamping to whoever draws or uses the points. A test should click at known positions on a box whose aspect differs from the image's, then check the mapped pixels and that a middle click clears both flags. Drawing the markers probably still needs a look elsewhere.